The mail list code behind the main window is hard to read and maintain. The method that shows a message's content is misspelled as "ShwoMailContent", so every caller repeats the typo. The list handlers are cluttered with redundant casts, locals that are assigned but never used, a variable with a garbled name, and a comment in the filter routine that misdescribes which messages are kept. I want this tidied up with no change in behaviour, so that the folder switching, selection, move/copy and filtering paths read clearly and are easier to work on.

The folder-selection handler calls the right spine's content method once per branch: inbox, read, unread, deleted, drafts, sent and junk, across two switch cases, plus once for a custom-folder message. The method is public and spelled ShwoMailContent, and it is declared in the right-spine class. Because it is public and called from several places, I will rename it to ShowMailContent at its declaration and at every call site together: the calls in this file, and the two inside the right-spine class (the reopen-message path and bgWorker_DoWork). Before I finish I still need to search the whole project, including XAML and anything that looks methods up by name, for other callers that would break.

Several loops are written as `foreach (MailMessage x in mailListView.Items)` or over `SelectedItems`, and then add `x as MailMessage`. The typed foreach already casts each item and throws if one is not a MailMessage, so the `as` does nothing. The same goes for the loop that copies into a local `mail` before adding it. I will add the loop variable directly. This leaves the failure mode for a stray non-MailMessage item unchanged, because the foreach cast is what would throw.

Three load methods and the property-changed handler each contain a block that reads `_store.Messages[0]` into a local that nothing uses, right before the list is rebound to `_store.Messages`. These blocks are dead code, so I will delete them. There is one edge to keep in mind. The property-changed version checks `_store.Messages.Count` with no null guard, so today a null Messages collection would probably throw there. After the deletion it would go straight to setting ItemsSource to null. I think that is acceptable, but it is the one place where the cleanup could make a difference at runtime. The load methods already guard against null, so nothing changes for them.

In FilterMessages, `count` and `isDeleted` are written and never read, so I will drop them. The comment above the keep-condition says the loop keeps messages that IsMessageFiltered "rejects". The code actually keeps a message when `!findSettings.IsMessageFiltered(...)` is true, and that wording is confusing. I will rewrite the comment to say the loop keeps the messages that pass the criteria, and that the list is bound to a copy while the store is left untouched. The condition itself stays as it is. In the selection helper, `needRervertList` becomes `reversedList` and the "reversetlist" comment is corrected. The loop still walks `messageList` from the last index down to zero, so move and copy still get the selection in reverse order.

I considered going further, for example merging the two near-identical folder-name switch branches or unifying the "Date" versus "SentDate" sort keys that the existing comments point out. Both would change behaviour or need their own checks, so they are not part of this pass. I am keeping it to renames, dead-code removal and comment fixes.

Since nothing should behave differently, a test should pin the existing behaviour in place. Choosing each special folder should still call the content method with the same mailbox string ("INBOX", "Trash", "Drafts", "Sent", "Junk") and set IsSentFolder the same way. FilterMessages should keep exactly the messages for which IsMessageFiltered returns false. The selection helper should return the selected items in reverse order. A build that succeeds with the old method name gone confirms that no compiled caller was missed.